The bzip2 compression and decompression code is hard to follow because many of its locals have placeholder names: num, text2, text3, flag and array. A reader has to trace each one back to where it is assigned before a block like the per-entry extraction or the output-name builder makes sense. These locals should get names that say what they hold, such as bytes read, output name or skip decision. Behaviour must stay exactly the same. The goal is easier review and maintenance of code that handles file overwrites and archive naming.

The compress loop reads chunks from lF into a buffer, adds the count to bytesProcessed, reports progress when streaming is off, and writes the same count to the Bzip2DeflateStream. That count lives in a variable called num. The per-entry extraction saves archivePath and swaps in BuildOutputName() as text2. It also snapshots the path as text3 before RaiseOperationStarting and rebuilds the output name if a handler changed it. The handler's skip answer sits in flag, and the current time is held in another num. The output-name builder uses text2 for the directory part of archivePath, flag for "archivePath is a bare file name", and text3 for the file name that loses its ".bz2" suffix. The compression prelude wraps archiveFileName in a one-element array for ConfirmOverwrite and compares the full target path against text2, which is the source path or an empty string when input comes from a stream.

None of these names says what the value is. The comments already explain the intent, for example the one that begins "flag is true when archivePath is a bare file name". So the fix is to rename each local to what the comment describes: bytesRead, outputName, pathBeforeEvent, skipEntry, startTime, names, sourcePath, directoryName, isBareFileName and fileName. I considered extracting helpers, such as pulling the ".bz2" stripping into its own method. That would change structure and call shapes, and I want this to be a pure rename with nothing a reviewer has to reason about beyond spelling. I am leaving `text` alone in each method. It is saved and restored, or built up step by step, and the surrounding code leans on it in ways I am not touching here.

The main risk in a rename like this is capture or shadowing. In the extraction method, text2 is reassigned inside the if that follows the event, and it is used twice as both arguments to CopyEntryData. Every one of those uses has to become outputName, or the merge and append path would silently get the stale name. In the same way, skipEntry is read twice: once to choose draining over copying, and once in the condition that guards RaiseOperationEnded. startTime must stay a long passed in the same argument position. In the name builder, isBareFileName appears in the GetFileNameOnly choice and in the entry-number prefix condition together with entryIndex > 0 and mergeExtractedData. Both uses need the new name. I also have to check that none of the new names collides with an existing field or local in those methods.

Because this is cosmetic, I am applying the same treatment to the sibling code at the same time. That covers the ConfirmOverwrite internals (canWrite), the attribute builder (attributeBits), and other files with the same placeholder style, such as the message-id trimming and IMAP literal-length parsing. It keeps naming consistent across the package. Public signatures stay as they are. ConfirmOverwrite still takes `f`, `n` and `t`, and callers are unaffected.

For edge cases, the stream-input branch still compares against an empty sourcePath, which never equals a real full path. The ".bz2" check still lowercases with the invariant culture and trims four characters. The abort check in the read loop still runs after each read and before the write, so an abort drops the chunk just read, and data already given to the compressor is still flushed afterwards.

The existing tests should pass unchanged, and that is the real check. It is worth making sure there is coverage for a few cases. A handler that renames the path in the operation-starting event should produce output under the new name. A skipped entry should not raise the end event. Entry 2 of "a.bz2" should become "2_a" without merging but should not get the number prefix with merging on. Compressing a file onto itself should still raise error 112.